The code-behind handlers in OcrView spell out event argument types with full namespaces, such as System.Windows.RoutedEventArgs and System.Windows.Controls.TextChangedEventArgs. Other views and helpers do the same. This makes signatures long and uneven across the project. The handlers should use the short type names, with no change in behaviour.

OcrView's Paste_Click, Open_Click, Clear_Click and Copy_Click take a System.Windows.RoutedEventArgs. ResultText_TextChanged takes a System.Windows.Controls.TextChangedEventArgs. These are the same WPF types the short names stand for, so writing RoutedEventArgs and TextChangedEventArgs only shortens the signatures. The handler bodies stay untouched, including the _runVersion bump in Clear_Click and the Ui.Copy call in Copy_Click. The short names only compile if System.Windows and System.Windows.Controls are in scope, either as usings at the top of the file or as project-wide global usings. I still need to check that. I also need to make sure no other imported namespace declares a type with the same name, or the short name becomes ambiguous.

The same cleanup applies elsewhere. RegexView's handlers get the same treatment. Drafts gets a short ToggleButton, which needs System.Windows.Controls.Primitives. ClipboardImage gets PixelFormats, which needs System.Windows.Media. UpdateDialog gets Win32Exception, which needs System.ComponentModel. Nothing here has runtime behaviour to test. The XAML event wiring binds by handler name, so a clean build and the views still responding to clicks are enough to confirm it.